The method that builds the booking-risk export dictionary writes out the full System.Globalization.CultureInfo.InvariantCulture on every numeric field: the risk percent, the evidence strength percent, lead time, ADR, stay nights, previous cancellations, booking changes, special requests and parking spaces. The repetition makes the block long and hard to scan, and it hides the one thing that matters, which is that every number is formatted culture-invariantly. I want this block tidied so it reads cleanly. The exported keys and values must not change in any way, and every number must still be formatted invariantly.

Right now the dictionary-building method formats each numeric value through ToString with the fully qualified System.Globalization.CultureInfo.InvariantCulture. The result is correct. Invariant formatting keeps values like Adr from picking up a comma decimal separator on machines with other locales. But the namespace prefix repeats on nine entries, so the lines are long and the pattern is hard to see. The file already has using directives for System, System.Collections.Generic, System.Drawing and System.Linq, but not System.Globalization, and that missing directive is why the full path appears at each call.

The fix I'm choosing is to add a using System.Globalization directive at the top and shorten each call to CultureInfo.InvariantCulture. I thought about a small local variable or a helper that formats a value invariantly. A helper would change more than I need to, and it would work against Math.Round's return type as well as the various property types. A using directive is the idiomatic fix and changes no behaviour. I still need to check that the added directive causes no name clash with anything else in this file. CultureInfo is a fairly distinctive name, so a conflict is unlikely. Other places in the file that use the fully qualified form could be shortened the same way, so I'll check for them too.

Nothing else has to change. The keys stay the same, the non-numeric fields such as booking_id, risk_level, deposit_type, market_segment and customer_type pass through untouched, and every numeric value still goes through the same InvariantCulture instance. A test should run the export under a culture with a comma decimal separator, such as de-DE, and check that adr and the rounded risk_percent and evidence_strength_percent use invariant formatting. It should also confirm that the key set is unchanged.